The load-options dialog breaks in three ways. A line made only of separators makes the separator check run past the end of the line. The opened file stays locked until the reader is finalized. When the text box is empty, line analysis sets a negative spinner maximum and indexes a line that does not exist. It should handle each case calmly instead of failing.

The separator check skips leading separators with a loop that has no bound. For a line longer than 2 characters that holds only separators, pos walks past the end and Substring throws. I am bounding the loop at zeile.Length - 1, so at least one character remains for the counting that starts at c = pos+1. A similar bound is probably needed in Str2NString, where fields are split. In the file-open handler the StreamReader is never closed, so the file handle stays open until the reader is finalized. I am closing it right after ReadToEnd. A using block would be cleaner, but an explicit Close is enough here.

The line analysis sets numericUpDown1.Maximum to Lines.Length - 1, which becomes -1 for empty text. It then reads Lines[Value], which fails. Returning early when there are no lines avoids both. Tests should cover a line of only separators, an empty text box, and reopening the same file without a lock.